The battle action file in the AM namespace no longer builds against the project's current types. It compares character types against an ECHARATYPE member that doesn't exist, uses the wrong enum type for an empty guard magic ID, and imports namespaces this build no longer provides. Because of this, the battle code can't compile, and the damage tests that drive BattleActionManager can't run. The file should build again, and player-side targets should keep getting the same effect placement and dash handling as before. Nothing about battle behaviour should change.

BattleActionManager decides where effects go by checking the side of the target. If _eFXTARGETCHARATYPE, or charaData.eCHARATYPE for the dash, is ECHARATYPE.ALLY, it follows the player-side branch. That branch parents Target_goChild or the effect object under BattleManager.Ins.BCHARs[_fxSeq], starts SELF_TO_TARGET at an x offset of -50, and offsets by -80/+20 from the caster. The enum member the project actually defines for that side is probably PLAYER. Other code in the same area already compares against ECHARATYPE.ENEMY, and no ALLY member is referenced anywhere else, so every one of these checks fails to compile.

The guard magic early-out has a similar problem. It compares charaData.GuardMagic.ID with default(EMAGIC), but the ID field is probably typed as the magic ID enum, EMAGICID, in the MAGIC namespace. I'll write default(MAGIC.EMAGICID) with the namespace spelled out, so it's clear which enum is meant and the comparison is between matching types. It still means "no guard magic recorded" and returns before the _magicMaster.MAGICs.Find lookup. One edge case needs a look: this only works if the enum's zero value really is the "none" entry. If it isn't, an empty GuardMagic would go on to the Find call. I'll check that against the enum definition, not assume it.

Unused usings come next. ANIM, UI and Battle.Utility are imported, but this file uses nothing from them. In this build those namespaces probably don't exist, and an import of a missing namespace is a compile error on its own. Removing them is simpler than adding stub namespaces just to satisfy the imports. Other files in the same area need the same treatment, for example the cutscene manager's CALBETEC.*, Zenject and feedback imports, and its random helper now called FTDRandom. So this file is one part of a wider cleanup and shouldn't be fixed in isolation.

I won't add a compatibility alias such as an ALLY member equal to PLAYER. That would keep two names for one side, and every future comparison would have to choose between them. A plain rename at each call site keeps the meaning exact. Each branch keeps its current body, so ally targets still land on BCHARs[_fxSeq], and enemy targets still follow their existing path. The Japanese "味方" comment and the English "ally targets" comment still describe the player side correctly, so they can stay.

I need to find every place that compares against the old member. In this file that means the early return near the top, the dash check that shows the S, SELF_TO_TARGET positioning, the initial x offset, TARGET_WITH parenting, and the TARGET, TARGET_WITH, SELF_TO_TARGET and SELF_TO_TARGET_HORMING switch cases. If I miss any one of them the file won't build, so the compiler will catch omissions. Other files still need a search for ALLY.

Tests should build BattleActionManager under inactive managers and call CalcDamage, CalcDamageCritical and ApplyMagicKind directly. Using an enemy-side caster against the enemy at SEQ 0 avoids needing deck data. They should assert the damage numbers and that a default GuardMagic doesn't trigger a guard lookup. Separately, a player-type target should check that effects end up parented under the right BCHAR and that the -50 offset still applies, so the rename provably keeps the ally path's behaviour.